The camera's rotation smoothing toward the follow target, and toward the binoculars view while zoomed, should run at a steady real-time pace. Today it probably speeds up or slows down with frame rate and may misbehave when the game's time scale changes.

Both Slerp calls scale their interpolation factor by Time.fixedDeltaTime. The main one uses 20 or 10 times _RETURN_DELAY depending on ZoomIsActive, and the zoomed binocular one uses 15. Time.fixedDeltaTime is the physics step length, not the time since the last frame. If this method runs once per rendered frame, which is probably the case, each frame takes the same fraction of the remaining angle. The camera then catches up faster at high frame rates and lags at low ones.

I'll switch both factors to Time.unscaledDeltaTime. I prefer it over Time.deltaTime because the camera should stay responsive while the game is slowed or paused through timeScale. Time.deltaTime would stall or crawl in that case. Slerp clamps t to 0..1, so a long frame just snaps the camera instead of overshooting. The linear factor is still only roughly frame-rate independent, which is acceptable here. Any other fixedDeltaTime uses in this camera code still need a look. A test should check that the time to converge is similar at different frame rates and stays so when timeScale is 0.